The DC-link capacitance rules get the storage property names they watch from `nameof(DcLinkStorage...)`. That ties the rule layer to the storage class's member names. The insufficient-capacitance error rule should use a shared, central definition of DC-link property names, like its sibling rules do, so the names stay consistent across assemblies.

Right now the insufficient DC-link capacitance error rule reports its relevant storage property with `nameof(DcLinkStorage.InsufficientDcLinkCapacitanceError)`. That string comes from a member name on the storage type. If someone renames that member, or the storage type moves, the key the rules engine listens for changes silently. It also makes the rule depend on the storage class just to get a string. The sibling rules are being moved to constants in a shared property-names area under `Shared.Common.Infrastructure.PropertyNames.DcLink`, so this rule should follow the same pattern. I'll import that namespace and reference `DcLinkStoragePropertyNames.InsufficientDcLinkCapacitanceError`.

Nothing else in the rule changes: the RuleId, the Error status, and the title and description resource keys stay as they are. I still need to check that the constant's value matches whatever key the storage actually writes. Otherwise the rule would stop firing. A test should confirm that RelevantStoragePropertyNames holds exactly the key the storage uses for this error.